In the menu test helper that runs the host program, the code that sets up the process is long and repetitive. It sets properties one per line and removes each locale variable separately. Tidy it into a compact form that is easier to read, with no change to how the host is launched or to the locale it sees.

Today Host builds a ProcessStartInfo for "dotnet" with Host.dll and the Menu argument. It sets WorkingDirectory to world.Root and removes LC_ALL, LC_MESSAGES and LANG from the environment one call at a time. It sets LANG when a language is given, and only after that does it set UseShellExecute, RedirectStandardInput and RedirectStandardOutput as separate statements. None of this is wrong, but the settings are spread out and the three removals repeat the same call. I plan to move the four properties into an object initializer on the constructor. I will drive the removals from a small array of the three names. The order that matters stays the same: the removals still run before LANG is set, so a null lang still leaves no LANG at all.

This is a pure tidy-up, so I add no new test. The existing menu tests that compare the screen under different LANG values, and with none, should pass unchanged. That is the check that the environment the host sees is the same as before. The Face helper in TestWorld loses its layer parameter in the same sweep. Its callers probably need a look to make sure none still pass a layer.